The research agent duplicates two values that are defined elsewhere. The per-step open limit is hard-coded as 4, and the native-tools sentence is repeated as a literal when the agent falls back from native tool calling. If either source changes, the copies silently drift. They should follow a single definition.

In the action parser, the VISIT/OPEN/READ case accepts a resolved URL only while opens.Count is below a literal 4. The comment beside it says this matches MaxOpensPerStep, so I use that constant directly. Otherwise raising or lowering the cap leaves the parser enforcing the old value. In the fallback path, when _native is switched off, the system message has the tools sentence stripped by a Replace against a pasted copy of that sentence. The comment warns that this only works while the text matches the prompt exactly. Referencing Prompts.NativeToolsNote makes the Replace follow whatever the prompt builder actually inserts. I still need to check that this member exists and is the exact string the builder appends, including the leading newline. I also fold the temporary demoted variable into a direct reassignment of prompt, which changes nothing in behavior.

A test should send more than the cap's worth of VISIT operands and assert that exactly MaxOpensPerStep opens are kept. A second test should force the non-native fallback and assert that the system message no longer contains Prompts.NativeToolsNote, while the later messages are carried over unchanged.